Clicking a column header in the results list does nothing today. Users want the Folder header to sort results by folder, and a second click to reverse it. They want the File header to step through file name and extension, each ascending and descending. Sorting should not require going through the settings.

The results list has no column-click handling, so the header row is inert even though a sort order already exists in Settings.sortOrder. I'll add a ColumnClick handler and wire it in the designer next to the other resultsList events. It starts from the current Settings.sortOrder. For Cols.FOLDER it flips between FolderAscending and FolderDescending; any other current order starts at FolderAscending. For Cols.FILE it steps FileAscending, FileDescending, ExtensionAscending, ExtensionDescending and back, and any non-file order enters at FileAscending. Other columns return without doing anything.

Rather than sorting the list in place, I re-run performSearch with the new order. The existing search path probably handles sorting and, judging by the test, persists Settings.sortOrder. If _index is null there is nothing to search, so I skip it. A test should click File twice and check the ascending then reversed file names, then click Folder and expect FolderAscending.